In the fuli drop display, the CardChip branch stores its card lookup in a local named clientCardCtrl1. The numbered suffix makes it unclear what the variable holds. The same kind of numbered and throwaway locals appear in other UI and battle scripts. The wanted outcome is descriptive local names, with no change to what is shown on screen.

In the CardChip case, the code looks up a ClientCardCtrl through ClientCardData.Instance.GetClientCardCtrl(dropCtrl.dropId). It then fills label_Name, tx_Icon and tx_Icon_Bg from it, and label_Count from the drop count, with the background being "Q_Lv" plus the quality. Last it turns on tx_Icon_Bg and the suiPian overlay. The local's trailing "1" carries no meaning. It only makes a reader wonder whether there are other numbered copies in play. I'll name it chipCardCtrl so it reads as the card behind a chip drop.

This is a pure rename inside one case block. I should check that the new name doesn't collide with another local declared elsewhere in the same switch, since C# switch sections share one scope. The other scripts get the same kind of treatment: ctrl1 becomes ctrl, teams1 becomes assistanceIds, tmp1 becomes leftTime. The bare status 3 becomes FriendStatus.OTHERAPPLY, which I should confirm equals 3. No behaviour test is needed beyond a successful compile and checking that a chip drop still shows its name, count, icons and overlay.